Sorting a tree node's children loses or mangles some of them. Children that share the same image index and text are not each restored exactly once, and a child whose text has leading or trailing spaces disappears. Every child should come back exactly once, in sorted order.

Today each sorted key in childNodes is trimmed and then compared with every child of cloneNode, built as its ImageIndex followed by its Text. Every match is added to node.Nodes. The clone node is not taken out of cloneNode first, so the add probably fails or moves it, and the catch hides that. When two children share a key, each copy of the key matches both of them, so the result depends on the order of those adds and failures rather than being one child per key. Trimming only the sorted side means a Text with trailing spaces never compares equal, so that child is never put back.

I will compare the key untrimmed. On the first match I remove that child from cloneNode, add it to node, and break. A later duplicate key then finds the next remaining twin. The break matters because removing the child shifts the indices in cloneNode, and loopTo2 is computed only once. The sort that rebuilds ctree from tv2 needs the same fix. A test should use two children with the same key plus one with a trailing space, and check that every child comes back exactly once in sorted order.